The report-parameter code refers to the same unit category under many spellings. Temperature shows up as Temp, temperature, Celsius and unitsTEMPERATURE, and flow and time have the same problem (FLOW, unitsFLOW, unitsMINUTE_FLOW, Minutes, unitsTIME). The goal is one consistent name per category everywhere. That keeps the model code readable and stops new report code from picking yet another variant. In this file the ALS tray temperatures, the BCR heater and the tray chiller still use the old Temp spelling.

In this file, three reporting calls build a ParameterType with UnitsTypes.Temp. The first is BCR_HEATER_TEMP, which is added only when AlsTrayInfo.BCRHeating.Enable is set. The other two are TRAY_CHLLER_TEMP and TRAY_CHILLER_RANGE, added only when the tray chiller is ON. The same unit categories are being given one canonical name per category across the model: Temperature, Flow, Pressure and Time. Every temperature reference here therefore becomes UnitsTypes.Temperature. I will leave the BCR heater duration as it is, since it uses u18N.minute rather than a UnitsTypes member. The misspelled key TRAY_CHLLER_TEMP is a parameter identifier, and other code or translations may depend on it, so renaming it is outside this cleanup and I keep it as is.

I choose renaming over keeping aliases, because several names for one concept are exactly the problem. Once every reference moves, I still need to check how UnitsTypes itself is defined and whether anything else depends on the old member names. A test should confirm that these three parameters still report with temperature units, and only under the same enable conditions.